When a retained message arrives, the handler should clear it from the broker. Today it publishes an empty, non-retained payload to the configured topic, so the retained message stays on its own topic. Instead, the topic that carried the retained message should end up cleared.

In mqtt_OnMessage, a message with Retain set is not passed to the delegate. Instead the handler publishes a zero-length payload via mqtt.Publish to arguments.Topic, with arguments.Qos and retain false. That does not clear anything. A non-retained empty publish leaves the broker's stored message in place. It also goes to the configured topic rather than to the topic the retained message came from, which matters when a wildcard subscription delivers a retained message on some other topic. The fix is to publish to message.Topic with the retain flag true, since an empty retained payload is what tells an MQTT broker to drop the retained message for that topic.

I keep arguments.Qos and the empty byte array as they are. The Unicode encoding is irrelevant because an empty string always encodes to zero bytes. One edge case is that the clearing publish itself might come back to us if we are subscribed to that topic. Whether the broker delivers a zero-length retained clear to current subscribers, and with which Retain flag, probably needs a look, so the handler does not loop or pass an empty payload to the delegate. A test should check that a retained message on a topic other than arguments.Topic leads to a retained, zero-length publish on that same topic, and that the delegate is not called.